Story tests that end with the main menu open must close it themselves, or the menu stays open for the next game started in the same test process. Each new game should start clean, so tests stop carrying cleanup chores and stop depending on run order.

Right now two story tests end by calling MenuActivator.CloseMenu(). The first is the credits one, which asserts bActive, the MainMenu clone and the "music-credits" clip. The second is the one that presses W and Return and lands on L_Startup. A comment explains the call: the menu otherwise stays open across runs in one process. That cleanup is fragile. If any assertion before it fails, CloseMenu never runs and the open menu leaks into whatever test comes next. The controls tests avoid that problem with their try/finally that restores the key layout to Standard.

I'd rather have each game start from a known state than keep teaching every test to undo its own side effects. Once that holds, both CloseMenu calls can go. I still need to confirm how Game setup or teardown treats MenuActivator's static state before relying on it. A useful test is one that leaves the menu open, followed by a fresh Game, checking that bActive starts false there.